Looking up a device by IP address never finds a match. The search reads a parameter name that the device drivers don't use, so every device is skipped. Devices that do carry an IP address should be found so that address-based operations work.

The loop walks `devices` and calls `TryGetParameter("IpAddress", out deviceParameter)` on each device's `ParameterProvider`. When that yields null, the device is skipped. Otherwise its value's string form is compared against `ipAddress.ToString()`. The drivers expose the address under the name "ParamIpAddress", so the lookup probably returns null for every device and the search always comes up empty. Only the looked-up name needs to change. The null skip and the string comparison can stay as they are.

The comment above the call names the parameter too, so I'm updating it to match and noting that this is the drivers' name. I'd rather not try both names, because that would hide the mismatch. The literal may be hard-coded elsewhere, which still needs a look. A test should build a device whose parameter provider holds "ParamIpAddress" with a known address and assert that it is found. It should also check that a device lacking the parameter is still skipped without error.